On the group roles pages, the role dropdown is meant to follow the current role: it should preselect the role the user picks and clear back to the blank entry when the view resets to "Everyone". The call that does this needs fixing so both pages build and stay in sync.

In GroupRoles2, switching roles sets lblCurrentRole to RoleName and calls AssignDDL(RoleName, ddlRoles, False, "", 0, True). The reset path sets the label to "Everyone" and calls Me.AssignDDL("", Me.ddlRoles, False, "", 0, True). The "Me." prefix suggests AssignDDL was reached as a member of the page. I plan to route both calls through the shared helper AssignDDLValue with the same arguments. That probably means I must drop "Me." on the reset call, because the helper likely lives outside the page class. I still need to confirm AssignDDLValue has a matching signature and actually selects by value.

The sibling roles page has the same two calls, so I'll change them together. Otherwise one page keeps a call that may no longer resolve. The call order stays the same: the dropdown is set before RefreshCurRolePermissions, which must run after RoleName changes. A test should check that picking a role preselects it in ddlRoles and that the reset to "Everyone", which passes an empty value, selects the blank entry. It should also confirm the remove and request flags belong to the new role.